The token run-space accessor used throughout the constraint and availability code is named as if it returned a "valid time step", yet every caller treats the result as the token's entity. They begin and end constraint waits on it, attach and detach it, and read its id for availability intervals. The misleading name makes this code hard to read and easy to misuse. The accessor's name should say plainly that it yields the entity behind the token, at every call site, with no change in behaviour.

In this router, `Token().GetValidTimeStep()` is called in four places. One calls `BeginConstraintWait()` when blocking is set up. One passes `C()` (or 0 when null) into `OpenInterval` for "Destination Availability". Two call `EndConstraintWait()` before `CloseInterval(availabilityInterval)`. The other users follow the same pattern: the resource function base, `ConstraintBase`, the transporter pickup request, the token-context setter, the material availability code and the link availability provider. None of them uses the result as a time step. They use `Attach`/`Detach`, `GetAnimationId`, `DefineDimensions` and `GetStatisticsIndex`, which are entity operations. So the name is simply wrong for what it returns.

I rename the accessor on the token run space rather than adding a second, better-named method beside the old one. Keeping both would leave two names for the same thing, and readers would still meet the wrong one. This means every caller has to move over together: the files here, and probably more elsewhere that still need a look, along with the declaration itself. The null-conditional calls and the `?? 0` fallbacks stay exactly as they are. A token with no entity still skips the wait calls and opens intervals with id 0. Some nearby comments still speak of a "valid time step" and probably deserve rewording later.

Because this is a pure rename, the main check is that the solution builds with no remaining references to the old name. A regression test should pin down that begin and end constraint waits still pair up on the same entity. It should also confirm that an availability interval is still opened with the entity's id, or 0 when the token has none.